The Bible reference lookup fails unless the program is started from its own install folder. Launched from a shortcut, file association or other working directory, it cannot find its index files under tools\lst. It should find its bundled data files wherever it is launched from.

Right now this routine in frmMain opens "tools\lst\ref_Verses.bpf" and then "tools\lst\IndexBiblique_APF_Holmes.bpf" with bare relative paths. StreamReader resolves those against the process's current directory, not the folder the executable lives in. When the working directory differs, for example when launched via a shortcut with another "Start in" folder or opened through a file, the reader throws on the missing file and the lookup breaks. The fix is to anchor both paths on My.Application.Info.DirectoryPath, which always points at the application folder.

I'll prefix that directory and keep the "\tools\lst\..." suffix unchanged, so the expected layout stays the same. The other frmMain file that opens IndexBiblique_MIS.bpf has the same relative-path problem and gets the same fix. Any other relative "tools\" paths elsewhere still need a look. A useful test sets a different current directory and confirms both files still load.